Dragging the viewport indicator on the query plan minimap scrolls the main view to the wrong place. The view lands offset by about half a viewport from where the indicator was dropped. Dragging should move the view so that it matches the indicator's position exactly, as the minimap displays it.

The drag handler takes the indicator's dragged position, subtracts half of VisibleArea's ActualWidth and ActualHeight, divides by the MiniMap size, and scales the result by the root container's ExtentWidth and ExtentHeight to get the scroll offsets. The comment says it copies the minimap click conversion. A click point is where the user wants the view centred, so subtracting half the viewport makes sense there. The dragged position, though, is the indicator's left and top corner, not its centre. Subtracting the half-viewport a second time pulls the target back, which is why the view ends up offset.

The fix is to map the corner straight across: divide the X and Y by the MiniMap width and height and scale by the extent. That is the inverse of how UpdateMiniMap probably places the indicator, so a left of 60 on a 200-wide minimap gives 0.3 of ExtentWidth. The click handler stays as it is. A test should drag the indicator to a known position and check that the resulting offsets equal position over minimap size times the extent. Dragging to 0,0 should give zero offsets.